In the static Show helper, the local dialog variable has exactly the same name as its class, ShowMessageBoxWithDetails. That makes the method confusing to read, because every reference looks like a static call. The variable should get a clear, distinct name and behaviour should stay exactly as it is.

The static Show method creates a ShowMessageBoxWithDetails from the details, text, caption, buttons and icon. It calls ShowDialog(owner), disposes the dialog and then checks whether the result is DialogResult.OK. The local variable is declared with the class's own name. C# accepts this through its simple-name rules. Still, a reader can't tell at a glance whether ShowMessageBoxWithDetails.ShowDialog is an instance call or a static one. The same doubt applies to the Dispose call.

I'll rename the local to messageBox and use it in all three places. That fixes the readability problem without moving code. I could also switch to a using block, but that changes when disposal happens relative to the result check, and I want this to be a pure rename. The call order stays the same: construct, show, dispose, then compare the result. A test should show that the returned DialogResult and the OK branch behave as before.